The tree-walking helpers in our UI diagnostics have vague names. In the image editor check, the WinForms editor's controls are found through a helper called AllControls, while the WinUI pages use their own helper to walk the visual tree. Someone reading a diagnostic cannot tell which UI framework a lookup walks, or whether it reaches nested controls or only direct children. I want the helper names to say plainly which tree they walk, with no change to what the diagnostics find or assert. A lookup that silently stops matching should not be mistaken for a real editor failure.

The image editor diagnostic drives a WinForms editor from inside the WinUI MainWindow. It draws a filled rectangle through DiagnosticEdit, then uses AllControls(editor) to find the single ListBox, the NumericUpDown named "Opacity", the ApplyStyle, DuplicateLayer and similar Buttons, the ComboBox named "FontFamily", and the first ToolStrip that is not a StatusStrip. It clicks or sets each one and asserts on the results: the pixel colour after the opacity change, the layer count after duplicating and undoing, and finally the screenshot and the save. All of these are WinForms types, so AllControls is probably a recursive walk over Control.Controls. The name does not say that, though. Next to the WinUI helpers in the other diagnostics, "all controls" could mean either tree.

The problem is naming, not behaviour. The video editor diagnostic uses a WinUI helper called Children for lookups like the trim sliders, the Resize Expander and the Width and Height NumberBoxes, which sit well below the root. A name like Children suggests only the direct level. I am renaming that helper to Descendants and this one to WinFormsControls, so each call site says what it walks. I considered a single generic walker that handles both frameworks. I prefer two names, because the two trees share no base type and a combined helper would hide the very difference the rename is meant to show.

Every call site in this method changes the same way. The lookups and their order stay as they are, as do the Single and First predicates and the localized texts from l[...]. The toolbar variable still holds the ToolStrip that the Undo and SaveCopy buttons are read from. The helper's definition has to be renamed too, and so must any other callers. I still need to search the project for remaining AllControls and Children uses so that nothing is left referring to the old names.

The edge cases are the ones the current assertions already rely on. Single throws if the rename somehow changed how far the walk reaches, for example by missing a nested panel or counting a control twice. The ListBox item counts of 2 after duplicating and 1 after undoing only work if the same ListBox is read each time. Nothing in the rename should change that, but it is exactly where a mistaken rename would show up.

As for testing, the existing diagnostic is the test. It should still pass unchanged. The rectangle's pixel green value must stay within 190 to 193 after opacity 25. Duplicate and undo must move the layer count from 2 back to 1. Selecting index 1 must pick up the text layer before the font changes to Consolas. The save callback must finish within the WaitAsync timeout. If any Single lookup starts throwing, the helper's behaviour changed along with its name.